When a NumericUpDown is serialized and read back, fractional values do not survive. A control with Maximum 20.5 or Value 2.5 fails to round-trip, even though Increment already keeps its fraction. All three properties should come back exactly as they were written.

In the NumericUpDown formatter's read loop, Increment is extracted as decimal. Maximum, Minimum and Value are extracted with typeof(int) and cast to int. On the control these properties are decimals, so anything with a fractional part is either truncated or fails to parse as an int, depending on how XmlFormatter.Extract treats "20.5" when asked for an int. Either way the round-trip is broken. The fix is to extract all three as decimal, matching Increment, which already works. I don't want a separate parse step or conversion via double. Decimal keeps exact values like 0.5 and 20.5, and it matches the property type, so the cast needs no conversion.

The write side probably already emits these values as decimals. I should still check that it doesn't round them. A test should copy a control with DecimalPlaces 1, Increment 0.5, Maximum 20.5 and Value 2.5 through XmlFacade.Copy, then assert that each value comes back unchanged. Setting Maximum before Value doesn't matter, since 2.5 falls inside the range either way. Minimum gets the same fix but doesn't need its own assertion here.